The start-up code in Module1 refers to its helper types by short names that say nothing, such as b for the namespace holding the Progress.State values and fz for the struct that the failure message is assigned through. The same holds across the project, for example std.g and std.bw. Anyone reading tz or the static constructor cannot tell what these types are. Give them meaningful names throughout the start-up path, its tests and its callers, and keep behaviour exactly as it is.

Today the static constructor declares a b.LanguageSupport local and passes its address into the start-up routine. tz runs the native, per-process and per-appdomain phases. Before each phase it calls gcrootAssign with self cast to fz* and a failure message, then moves nativeState, perProcessState or perAppDomainState from b.Progress.State.Started to Completed. Nothing is wrong with that flow. The trouble is the names. b and fz hide that they are CRT implementation details and a gcroot holder, so the sequence is hard to follow.

I am renaming the types where they are declared. The namespace b becomes CrtImplementationDetails and the struct fz becomes gcroot. In the std namespace, g becomes basic_string, bw becomes allocator, fq becomes _Container_base_aux_alloc_empty, fh becomes vector, and so on. Every use then has to follow. In this file that means the LanguageSupport local, the tz parameter, each fz* cast and each Progress.State assignment. Elsewhere it means the state field declarations, the msvcp90 DllImport signatures, the Bridge locals, the Toker constructor and the start-up test. I am not adding using aliases to keep the old short names alive, because that would leave the unreadable names in place. Struct layouts, sizes and control flow stay the same, so the native interop should be unaffected. The isSafeToInitialize check and the order of the flag writes stay as they are.

Any straggling use of b., fz or std.g would fail to compile, so the build will find references I miss. The existing start-up test already checks that all three state fields reach Completed and that initialized is 1. Updating it to the new namespace is enough to confirm that the behaviour has not changed.